Loading a shop's categories from Shopee only fetches the first page of results. A shop with more than 20 categories is cut off, and the rest never show up in the list we build. All of the shop's categories should be loaded, however many pages the API returns them in. Separately, loading the global category list can crash when the response has no categories array at all. That case should be treated as empty rather than throwing.

The shop category block builds one request to shop_categorys/get with pagination_offset 0 and pagination_entries_per_page 20, signs it with sha256_HMAC, posts it, and deserializes the reply into GetShopCategro. Each entry's name and shop_category_id go into shop_Categorys. The response's more flag is never read, so anything past the first 20 is dropped. The fix is to repeat the request while more is true, advancing the offset by 20 each round. I'm using a do/while because the first request always has to go out. I'm declaring shop and offset outside the loop so the loop condition can see shop.more.

The timestamp and signature have to be rebuilt on every iteration, because in1 changes with the offset. Keeping the string building and the sha256_HMAC call inside the loop handles that. The page size stays at 20 so the step and the request agree. One risk is that shop.shop_categorys may come back null on a page, which would throw on .Length. I should check how GetShopCategro deserializes an empty page. An error reply could also leave more false or unset, which ends the loop. That is acceptable, since it stops rather than spinning.

In the global category code, cm.categories is dereferenced without a null check, so a reply without categories throws. I'm adding a null guard before the Length test. A test should pin down that a mocked multi-page response accumulates every category across pages, with offsets 0, 20, 40 and so on. A test should also pin down that a categories-less response leaves list_All_fenlei unchanged instead of throwing.